While the screw minigame is running, circling the mouse to turn the screw also swings the player's view around. That makes it hard to keep the screw in sight and the minigame feels broken. The camera should stop looking around for the length of the minigame and respond to the mouse again as soon as it ends.

PlayerScrewMinigame gets its start and stop through target RPCs on the owner. The start sets the rotary target and puts the pointer at radius _radius above the centre. The stop clears the target. Nothing touches the look controller meanwhile, so the same mouse delta that moves the pointer probably also reaches PlayerCamera. The simplest fix is to give the minigame a serialized reference to PlayerCamera and disable that component while the minigame runs, then re-enable it on stop. Doing this at the minigame's start and stop keeps the coupling in one place, which I prefer to having the camera poll the minigame. The null check keeps prefabs without the reference working. PlayerCamera presumably reads look input in its update loop, so disabling it should be enough, but I still need to check that.

The player prefab builder has to wire _playerCamera to the camera child's PlayerCamera. A test should start the minigame, move the mouse, and assert that the PlayerCamera transform does not rotate. After the stop it should assert that looking works again.